Stopping or cancelling an emergency-plan calculation fails on the current runtime. The status-refresh thread is stopped with Thread.Abort, and that call throws on this runtime. Cancel and finish need to stop the elapsed-time and counter refresh cleanly, without an exception.

Right now UpdateStatus loops forever with while (true). On each pass it queues a dispatcher refresh of the elapsed time and the explosion and path counters. The only exit is StopUpdating, which calls Abort on _updateThread when that thread is alive. This runtime does not support Thread.Abort; it throws, so every stop path fails. The same pattern appears in the sibling calculation forms and in the download helper, so all of them need the same fix.

My fix is cooperative. The loop keeps running while _updateThread is still Thread.CurrentThread. StopUpdating just sets _updateThread to null. I prefer this to adding a separate cancellation flag or token, because it uses the field the code already has. It also covers repeated calls and calls made before the thread starts, without any null or IsAlive checks. It also means that if a newer thread replaces the old one, the old loop sees it is no longer current and quits.

One catch: the loop only notices the change at the top of its next pass. So it can still queue one more refresh after StopUpdating, and that refresh probably touches the UI. That needs a look. A test should check that StopUpdating returns without throwing and that the thread then exits.